The neck and back assessment code declares one-off string locals ("nameare", "nameare1") only to pass a fixed body-area label once to TaskNeckBack. The unclear names make the recommendation logic harder to read. It should pass the labels "Neck" and "Back" directly at the call. Behaviour and the recommendation text must stay exactly the same. This is part of a broader cleanup of throwaway temporaries.

Today each of the two blocks computes timebefore from tRF, resets rekomendacja, and then assigns a literal to a local whose name is unclear before appending TaskNeckBack's result. The neck block passes the SzyjaQ1–Q3 angles with "Neck", and the back block passes the LedzwiowaQ1–Q3 angles with "Back". Neither local is used again in what I can see. The second one seems to be called nameare1 only to avoid clashing with the first in the same scope. If I inline the literals, that clash goes away and the argument reads as the body-area label it is. I prefer that to giving the variables better names, because a variable used once adds nothing. The same pattern is being cleaned up in the capacity calculations, where intermediate res locals are returned directly.

Before I remove the locals I still need to check that nothing later in the method uses nameare or nameare1. The duration branches that follow, the ones that compare timebefore with mCzasTrwaniaBezPowtorzen and 7200, would not compile if they still did. Evaluation order and the arguments do not change, so the output should not change either. A test should check that the neck and back recommendation strings for fixed angle and tRF inputs stay byte-identical. I am leaving the strict-comparison gap at exactly 7200 alone, because this change is only about readability.